When the price and article import creates an article that does not exist yet, the barcode from the imported sheet is not saved on the new article's record. The new article gets its name, abbreviation, VAT, group, prices and other fields from the row, but CODBARRA is not filled from the row. Users who import new articles then have to type each barcode by hand before the article can be scanned. The import should store the row's barcode on every new article it creates, alongside the other imported fields.

In Grava_ABA, when a grid row is marked as not existing and LerArtigo finds nothing, a new row is built by walking the columns of the default article, dtDefeito. Codigo and Numero are set explicitly. Other fields are filled through two lookup lists: Textos for text fields and Numeros for numeric ones, each pairing an Artigos column with a grid column. Neither list pairs CodBarra with the grid's "Barras" column. So the barcode never reaches the new record, and the column probably keeps whatever the default article handling gives it.

The smallest fix would be to add "CodBarra=Barras" to Textos. I am instead writing an explicit Select Case branch for each column of the new article: Codigo, Numero, CodBarra from "Barras", Nome, Abrev, IVA, Observ, BlNotas, Grupo, Familia and the rest. The reason is that some fields need their own handling. IVA, for example, must become 0 when the grid cell is empty, not an empty string. One branch per column makes the source of each field obvious. The cost is that I must carry every mapping from both lists over faithfully, so that fields like Peso, the PVP prices, STMIN/STMAX and PrzEntVn are still written. An empty "Barras" cell simply yields an empty string. Whether the update path for existing articles should also touch the barcode still needs a look, and I am not changing it here.

In TesteEdicoesBCF, the check on the new article N1 should read CODBARRA as well. It should expect 5601 right after NUMERO, with all other fields unchanged, so the test pins both the new barcode and the existing mappings.